The picTarFullName and picSrcFullName properties build paths with a doubled backslash between the folder and the file name. That produces wrong paths such as "C:\dir\\file.jpg". Both full names should join folder and file with a single separator that is correct for the platform the code runs on.

Today picTarFullName and picSrcFullName concatenate the path, the literal "\\", the file name, a dot and the extension, then Trim the result. The existing comment says VB strings have no escape sequences, and that is exactly the problem: "\\" in VB is two real backslash characters, not one. Every full name therefore carries a doubled separator. Windows often tolerates this, but it breaks comparisons, display and anything that parses the path. I could just change the literal to "\", but using IO.Path.DirectorySeparatorChar gives one correct character and also behaves on non-Windows runtimes. I'll rewrite the comment to say that.

Path.Combine would be a cleaner choice. However, it treats a rooted or empty second part differently and would change behaviour when picTarPath is empty. Simple concatenation keeps the current semantics. A path that already ends in a separator would still produce a double one; I leave that as it is. Trim still only strips the outer ends. Tests should check that a sample folder, name and class produce exactly one separator, for both properties.